Configured row links that carry query parameters come out wrong. Each parameter is set up as a "name*column" pair after the base URL, but the generated link uses the column name as the parameter name instead of the configured name. When more than one pair is configured, earlier parameters are dropped, and the code probably fails with an index error. Links built from each row in the webaddress3 and webaddress4 columns should carry every configured parameter, under its own name and with its row value encoded, so the target pages get what they expect.

In the loop over webaddress31, each entry after the first is split on '*' into webaddressArg31, which holds a parameter name at index 0 and a column name at index 1. The value correctly comes from myReader[webaddressArg31[1]], but the name is taken from webaddressArg31[j]. For j equal to 1 that is the column name, so the wrong key goes into the URL. For j of 2 or more it probably reads past the end of a two-part array. Each pass also rebuilds webaddress3 from webaddress31[0], so even if it did not fail, only the last pair would remain. The webaddress41/webaddress4 loop has the same fault.

I fix the name by always using index 0. Accumulation is handled inside the existing if/else rather than by rewriting the loop. The separator test becomes true for any j above 1, so later pairs always join with "&". In that branch I append to the current webaddress3 instead of starting again from the base. For the first pair the old logic still holds: "&" if the base already has a '?' past position 0, otherwise "?". A single-pair link now differs only in using the right parameter name. I keep the IndexOf call as it is so the scope stays narrow.

The same copied pattern lives in several other files (UrlValue, circParam, orderas), and I apply the accumulation fix to each and the name fix to circParam and orderas, so all link columns behave alike. Tests should cover three cases. A base with no '?' and two pairs should give base?a=v1&b=v2. A base that already has a query should give base?x=1&a=v1&b=v2. A single pair should use the configured name, not the column name, and its value should be URL-encoded.